KRC paths such as "KRC:\R1\Program\x.src" keep their backslashes when they are mapped into the local mirror folder. On platforms whose directory separator is not '\', the mapped path is wrong. The mapping should produce a proper local path on every platform.

Right now, when IsKrcPath holds, the code cuts off the five-character "KRC:\" prefix with Substring(5). It then combines the remainder with krcMirrorPath through Path.Combine. Anything shorter than five characters maps to the mirror folder itself. The remainder still uses the controller's '\' separators. On Windows that happens to work. Elsewhere the whole tail becomes one odd file name instead of nested folders, and the later normalisation cannot resolve ".." segments in it. The fix is to replace '\' with System.IO.Path.DirectorySeparatorChar in the remainder before combining it.

I am doing this at the mapping point rather than changing IsKrcPath or the prefix handling, because the KRC side is correct to use '\'. The CrossFile counterpart gets the same conversion and also trims a leading separator. This site probably needs a look for the same case, since Path.Combine discards the mirror path when the second part is rooted. A test should show that "KRC:\a\b" maps to mirror/a/b, that "KRC:" maps to the mirror root, and that ".." in the KRC path still resolves against the mirror folder.